When a browser session with the web front end ends, the user's logon to the game server should end with it. Today nothing checks that this happens, so a closed session could leave an active logon behind on the server. This needs to be covered by a test.

The existing web front-end tests create a FirmaUi against the fixture's server address and render pages logged on, for example ProfilePage as admin. Those tests declare the FirmaUi with a using declaration, but none of them checks what disposal does to the session's server logon. The proxy is reachable through the IUserInterfaceData service, and it exposes ActiveLogon. So I can log on, check that ActiveLogon is true, dispose the UI, and check that it is false.

In this test I don't use a using block, because I need to call Dispose explicitly in the middle and assert afterwards. I take the proxy reference before disposing, because the service provider may not resolve anything once it is gone. The name W1 fills the slot ahead of W2. If the assertion fails, the dispose path in the UI or proxy probably needs to log off. I still need to check whether it does that today.